When a faded object is restored, FadeCtrl resets every material's colour to opaque white. This throws away whatever tint the material had before fading, so tinted objects come back looking wrong after a fade cycle. Restoring should put back each material's own starting colour, the same way the original shaders are already put back.

In Awake, FadeCtrl walks each renderer's materials and records their shaders in originalShader, keyed by renderer and indexed by material slot. The restore path writes those shaders back, but for colour it builds Color.white, sets alpha to 1 and assigns it. Any tint the artist set on the material is therefore lost after the first fade-out and fade-in. The fix that fits the existing code is to record colours at the same moment as the shaders. I'll add a parallel originalColor dictionary, fill it in the same Awake loop, and index it with pair.Key and the slot index on restore. Computing some neutral colour instead would not bring back the real tint.

The same limits as the shader table apply. The material count per renderer must still match what Awake recorded, and renderers added later are still not tracked. Material.color reads the shader's main colour property, so a material whose shader lacks one is probably a concern. That is worth checking, though the restore already assigns color anyway. A test should tint a material, fade it out and back in, and check that the tint and alpha match the values from before the fade.